The tariff-change card in EVTEREL no longer builds against the current pellaVo library. The library now exposes gsEnum as a static class, and its enum members use short names such as Label, ComboBox, Grid, Error and Information. The card still uses the old namespace import and the old prefixed member names. It needs to compile again and behave like its sibling cards, including the tax-change card. That means source and target tariffs are picked from a combo box, and the existing error and success messages still appear.

This card sets its data kind and then builds three editors in CreateFields: a help-panel label that pulls "HELPREF:INFOCAMBIARTARIFA", and two short-text editors, Ed_Desde and Ed_Hasta, both on the "DM_TARIFAS" domain. When the user confirms, it compares TarifaOrigen with TarifaDestino. If they are equal, it shows an error and returns false so the card stays open. If the change fails, it shows an error. Otherwise it shows an information message. Every reference goes through the old API: `using pellaVo.gsEnum` as a namespace, gsGenericDataKindEnum.gsGDK_Card, EditorKindEnum.gsEK_HelpPanel and gsEK_ShortText, and gsMessage.MensajeKind.gsMsgError and gsMsgInformation.

The cause is the library rename. gsEnum is now something I import with `using static`, and the members drop their prefixes. The sibling cards I am migrating alongside this one, cImpuestos_CardCambiar, cTarifas_CardIncrementa and the diner-count card, already move to the same vocabulary. So I follow their mapping rather than invent my own. The data kind becomes gsGenericDataKindEnum.Grid, which is what all of them use; the library probably has no dedicated card kind any more. The help panel becomes EditorKindEnum.Label. Error and information messages become MensajeKind.Error and MensajeKind.Information. I also add an alias so gsCore resolves to pellaVo.gsCore. With the static import pulling nested names into scope, the bare name could probably otherwise be ambiguous, and the alias pins it down without touching the call sites.

For Ed_Desde and Ed_Hasta I could map to a plain edit kind, as cTarifas_CardIncrementa does for its percentage field. Instead I choose EditorKindEnum.ComboBox. The tax-change card already uses a combo box for exactly this "from / to" pair. A tariff has to be one of the existing entries in "DM_TARIFAS", so a free-text field only invites typos that the equality check cannot catch. This changes the input behaviour slightly, but it brings the two "change X for Y" cards into line. Positions, sizes, captions and domains stay as they are.

Edge cases stay in the confirm handler and I leave its logic untouched. Equal tariffs still produce the error and return false. The failure path still reports an error. The success path still reports information. The Label editor keeps the "HELPREF:" prefixed text; the tax card calls gsLanguaje.GetHelpString instead, so whether the Label kind resolves that prefix still needs a look. Other cards not yet touched will need the same treatment, since any remaining reference to an old prefixed member will stop the build.

A test should first confirm the project compiles. Then it should open the card and check that both tariff fields render as combo boxes fed from "DM_TARIFAS", and that the label shows the help text rather than the raw reference. Choosing the same tariff twice must show the error message and keep the card open. Choosing two different tariffs must either show the success information or, when the change fails, the failure error.